Spending diamonds in the shop happens on a single tap. Buying a chest pack or a crystals group triggers the purchase immediately, with no chance to back out. Players should get a confirmation step before diamonds are spent. The UI tests must reflect this new flow.

Today the shop tests tap the pack's "Button", or the first ShopCategoryDialogGroupButton in the crystals category. They then assert right away on the buyChest request or wait for SpaceBridgeDialog. That matches current behaviour, where the click alone sends the request. Once diamond spending goes through a confirmation dialog, the request is sent only after the player confirms. So in each test the tap has to be followed by pressing "Frame/Confirm" on the current DiamondConfirmDialog before the assertions or the RunUntil wait. The same holds for the contest skip in another test file, which also spends gems.

Clicking through the dialog in the tests is better than bypassing it, for example by stubbing the confirmation. That way the tests prove the dialog actually appears and that confirming still sends the same shopChestId and leads to the space bridge. A separate test should probably check that cancelling sends nothing. It would also be worth looking at whether any other diamond-spending flows need the same step.